The import part classes reach the shared mapping queries by bringing the whole Queries namespace into scope, so each reference to MappingQueries rests on how that short name resolves with every other using directive in the file. If the short name becomes ambiguous, or other names from that namespace come into scope, these classes stop compiling. Each part should clearly name the Queries namespace's MappingQueries and keep exactly the same queries as today.

Right now this index part imports Welririx.DataDistribution.Import.Queries. It uses MappingQueries.Tables for the TABLEKEY ColumnMap and MappingQueries.Indexes as IdMappings.MappingQuery. The unqualified name depends on what the other imported namespaces (Deployment, Import.Mapping, the System.Xml ones) contain. My guess is that this namespace-wide import is what makes the name fragile. I could add a using alias for the type, or write the fully qualified global:: path. But these classes already sit in Welririx.DataDistribution.Import, so Queries.MappingQueries resolves to the child namespace without a separate import. That form is short and reads the same in every part. I need to check that nothing named Queries, such as a member or nested type, exists in that namespace or in the part classes, because it would take precedence over the namespace.

The same edit has to reach every import part that uses MappingQueries. That includes the table, column, constraint, check-constraint, foreign-constraint, domain-column-reference and index-column parts. It also covers the call Constraints("P"), not only the properties. A build confirms the references resolve. A test should check that each part still gets the same queries as before. For the index part, that means IdMappings.MappingQuery is Indexes and the TABLEKEY ColumnMap uses Tables.